Names come out as garbage or empty for records in the archive reader: the seek to the name block overshoots, so it reads whatever bytes lie past the real name. Each record's name should come out correctly from the block right after its payload.

Right now the record parser reads a key byte and a UInt32 payload size from the record start at `offset`. It then seeks to `offset + 49 + dataSize` and reads a UInt32 name length and that many bytes, which are XORed with the key. The comment claims the name block sits 49 bytes past the payload. But the fields I know of are the 1-byte key and the 4-byte length, followed directly by the payload, so the name length should start at `offset + 5 + dataSize`. A jump of 49 lands 44 bytes too far, which explains the junk sizes and wrong names. I'm correcting the constant to 5 and rewriting the comment to say what it counts, rather than adding something like a seek relative to the current position. That keeps the start-of-record arithmetic the code already uses.

It's worth checking that `offset` really points at the key byte for every record and that nothing else sits between the length and the payload. The code that reads the image itself probably needs a look too, to confirm it uses the same layout. A test should build a small archive with known keys, payloads of different sizes including zero, and XORed names. It should then check that every decoded name matches and that the record after it still parses.